The arbitrary waveform editor has three rough edges. It opens on an empty buffer instead of the standard shape that is selected. A single freehand stroke fills the undo history with one step per mouse movement, so undoing a stroke takes many clicks. Exported CSV files begin with a UTF-8 byte-order mark, which some tools read as junk. The editor should open on its selected shape with nothing to undo, undo a whole stroke in one step, and write CSV without a BOM.

Today the constructor allocates `_samples` at `Math.Max(MinSamples, samples)` and leaves it all zeros, even though the settings already name a standard shape. I want it to call `GenerateStandard()` and then clear `_undo`, so the user cannot undo back to a blank buffer that was never really there. Clearing after generating is simpler than threading a flag through the generator. `DrawLine` always goes through `Replace(s)`, which records an undo step. The free-draw handler calls it on every mouse move, so one stroke becomes dozens of steps. The nearby method already uses `if (recordUndo) Replace(s); else { _samples = s; Raise(); }`, and I'll copy that form with an optional `recordUndo` that defaults to true. Existing callers keep their behaviour, and the move handler passes false.

I still need to check that the press that starts a stroke records the single undo step. The handler's comment assumes it does. If it doesn't, the stroke can't be undone at all.

`Export(string)` uses `Encoding.UTF8`, which writes a BOM. `new UTF8Encoding(false)` doesn't. The CSV reader probably copes either way, but I'll look. Tests should pin down three things: a new editor has a non-zero shape and nothing to undo, a multi-segment stroke undoes in one step, and an exported file's first bytes are not EF BB BF.